Two problems in resolving special paths. First, a token wrapped in "||" is looked up only in the User-scope environment, so a variable that exists only in the current process, such as one set by a launcher or script, is treated as unset and the path resolves to nothing. It should fall back to the process environment. Second, the list of all user profile names can be seen empty or half-filled while it is being built. Callers should only ever see a complete list.

The user-profile enumeration assigns a fresh empty list to `_allUsers` and then adds directory names to it one by one. This happens in both the `GetProfilesDirectory` path and the fallback that trims the ApplicationData path. The field is probably checked for null elsewhere to decide whether enumeration has already run. If so, any reader that gets in during the loop sees a non-null but incomplete list. Also, if the first attempt throws partway through, the field briefly holds a partial list before the catch branch replaces it. My fix is to build each list in a local `users` variable and assign `_allUsers` once, after the loop finishes. That keeps the publication to a single reference write and leaves the enumeration logic itself untouched.

In the path-expansion code, `text` is the token with "||" stripped. The scope is picked by a condition that tests `Contains("||")` twice, so wrapped tokens go to `EnvironmentVariableTarget.User` and bare names go to Process. For wrapped tokens, a variable set only for the process yields null. I am keeping the scope selection as it is and adding a `??` fallback to the default process lookup of `text`. User scope still wins when it is set.

For bare names the fallback just repeats the process lookup, which is harmless. When neither scope has the variable, the result stays null and the existing null branch still runs. Its comment about yielding "" should be checked against what that branch actually returns.

Tests should pin down three things:
- A wrapped token whose variable is set only in the process resolves to its value.
- A User-scope value takes precedence when both scopes are set.
- The user list is never observed partially populated.